When a calendar entry's date falls outside 2000–2025, the year dropdown gains an extra item, but that item is written as a full four-digit year, unlike the two-digit entries already in the list, and it is not selected. So the entry's real year is neither shown consistently nor preselected. The out-of-range year should appear in the list's two-digit style and be the selected value.

Right now, when dateValue.Year is below 2000 or above 2025, the code adds dateValue.Year.ToString() to pcs.DateYear.Items and then does nothing more with it. The existing comment says the item is appended rather than selected. The result is a four-digit string sitting among the list's two-digit entries, and the dropdown still points at whatever it pointed at before. That is probably a year that does not belong to the entry, or no year at all. I'll add the item with dateValue.ToString("yy") so it matches the list. Then I'll set SelectedIndex to Items.Count - 1, which picks the item just appended, and I'll update the comment to say so.

One edge case concerns me. Two-digit years are ambiguous, so 1999 and 2099 both show as "99". Whatever later reads the selection back probably treats the index as year - 2000, so I still need to check how an appended item gets mapped back to a year. The Notes screen has the same out-of-range branch, and I'll make the same change there. A test should load a date such as 1999 and 2030 and assert that the last item's text is the two-digit year and that it is the selected item.